Shipment records cannot hold the vessel voyage reference or the identifier of the GardeLin dispatch they came from, so neither can be stored on or read back from a shipment. Nothing on a shipment works out when its goods are actually available at a facility either, so each caller would need its own rule. I want shipments to carry both values, with sensible empty defaults on new records. I also want one shared way to set and save the available date: the arrival at the destination port plus that facility's days to arrive from the port, or the receipt date when no such figure exists.

Today the shipment business object exposes EstimatedDepartureDate, EstimatedArrivalDate and AvailableDate through getters and setters over mDataRow, and its table schema lists those columns. There is no column for a voyage or for a dispatch id, so a caller has nowhere to put them. Nothing derives AvailableDate from the port arrival either. I will add two typed properties, Voyage as a String and GardeLinDispatchId as an Integer, in the same CType-over-mDataRow style as the other properties. I will also add matching DataColumns to the schema, giving them default values of "" and -1. Without those defaults, a freshly added row would hold DBNull and the getters' CType would probably fail. The -1 follows the "no id" convention used elsewhere in this code. The database table probably needs the two columns as well, and that still needs a look.

For the available date, I want a method on the shipment that takes a facility id and a receipted date. It will look up a FacilityDaysToArrive record by facility and the shipment's DestinationPortId, sharing mSysArgs and mDbTransaction so the lookup runs in the caller's transaction. If the open succeeds, AvailableDate is EstimatedArrivalDate plus DaysToArrive. Otherwise it falls back to the receipted date. It then calls SaveRecord and returns that result. Keeping this on the shipment stops callers from repeating the rule. Saving inside the method matches how it will be used, but it means callers should not expect to batch the save.

One edge case: a shipment with no EstimatedArrivalDate set could make AddDays fail, depending on how that getter handles DBNull, so that is worth checking. Tests should cover both branches of the rule, which are a facility/port pair with a days figure and a pair without one. They should also confirm that a new shipment reads back an empty Voyage and a GardeLinDispatchId of -1.